The test class DonneesTests builds its own client, site, network, master synthesis card and its alarms through a private helper. That duplicates setup logic the test project probably already shares elsewhere. If the two copies drift apart, tests could prepare different data. These tests should reuse the common network-creation helper so setup is defined in one place.

DonneesTests currently has a private NouveauReseau that mirrors frmMainSite.AJOUT_RESEAU. It creates the CLIENT and SITE records, then the RESEAU, asserting that its CREATE_RECORD returns 0. It then creates a CARTE_SYNTHESE whose IDCARTE comes from Find_Index(1)[0], and an ALARMES_CARTES_SYNTHESE record with that same id. FindIndexRendLesIdLibres calls it with "C", "S", "R" before checking COLONNE ids. This sequence is generic test setup, and keeping a copy inside one test class risks divergence if the creation order or the master-card rules change.

I plan to delete the private method and call Reseaux.Nouveau(Cnx, "C", "S", "R") instead, passing the connection explicitly since the shared helper is static. Nothing else in the project changes, so that helper must already exist, probably with the same steps. I still need to confirm that it performs the same records and the same return-code assertion, and that nothing else in the class still calls NouveauReseau. The existing FindIndexRendLesIdLibres assertions then cover whether the shared setup is equivalent.